Callback wrappers register themselves in a shared container when they are constructed and unregister when disposed, and this can happen on any thread. The container is not synchronized today, so concurrent creation and disposal can corrupt it or lose entries. It must hold up under parallel use without callers having to lock.

CallbackContainer keeps a plain Dictionary<CallbackId, ICallbackObject>. Its own comment says Add and Remove run from wrapper constructors and Dispose on any thread, and that concurrent use needs outside locking. Nothing provides that locking, so parallel wrapper lifetimes race on the dictionary. I could put a lock around every member. A ConcurrentDictionary is simpler, because lookups and FindCallbacks enumeration also have to stay safe. To keep the current behaviour of throwing on a duplicate ID, which only happens if the generator wraps while an older wrapper is still live, I call Add through the IDictionary interface rather than TryAdd. Remove and RemoveByType switch to TryRemove. RemoveByType still collects matches before removing them, and I rewrite its comment because the old reason for that no longer applies.

The test runs several workers in parallel. Each one creates OnGameCheckerFinishedWrapper instances in a loop, asserts that Find returns the exact instance for its CallerIdentifier, and disposes it. At the end the container's Size must equal its value before the test, so no entries are lost or leaked.